When a TIN surface is built from points with the surface-creation dialog, a 3D polyline that has been assigned as a hard figure and tagged "BRK" should act as a breakline. There is no test showing that it does. The triangulation has to use the tagged line as an edge when the breakline option is on, and behave as before when it is off. Otherwise ridges and valleys are modelled wrongly and the resulting surface file reports wrong elevations along them.

Today the creation dialog, SurTinCreate, has an AppBrk checkbox next to AppBnd. There are existing tests for boundary behaviour, where ElevationAt returns a value above -32767 only inside a kept region. I can't see anything that proves a tagged breakline changes which edges the triangulator picks. I want a case where the unconstrained Delaunay result and the constrained result differ in a way that elevation at a single point reveals.

A lozenge does that. Its points are (0,0,10), (10,-3,5), (20,0,10) and (10,3,5). Delaunay will pick the short diagonal between the two valley points, so the centre (10,0) reads 5. If the long ridge diagonal from (0,0,10) to (20,0,10) is forced as an edge, the centre reads 10. I draw that ridge as a two-vertex Polyline3d. I mark it Hard through the figure prompt, answering "Assign", "Hard", its handle, then "eXit". Then SurCmdUtils.TagFigures("BRK") tags it, and I run the dialog twice, once with AppBrk unchecked and once checked.

Each run clears AppBnd so the boundary logic doesn't interfere, selects ALL, and stores to a separate external .mst file. I then reload the file into a fresh TinSurface and sample the centre. Going through the saved file checks that the constrained edges survive storage, not just the in-memory build. I expect no messages from the dialog, and I round the elevations to 6 places to avoid floating noise. If the breakline path is missing or not honoured, the checked run returns 5 and the test fails. The unchecked run still pins the baseline, so I know the test itself discriminates.